This controller's position checks still cast to MTBAccessibilityFlags, but the shared API now names that enum MTBAccessibility, so the file no longer builds against it. It needs to use the current enum while keeping exactly the same accessibility rule.

Both the method under the first hunk and SetPosition(clientID, Int16, mode) mask m_Accessibility with the value 4 + 2, cast to the old enum name. If neither bit is set they throw NotControllable. Either bit alone is enough, as the comment says. The only thing wrong is that the cast names an enum type the API now calls MTBAccessibility. m_Accessibility is probably already of that type, so the old cast breaks the bitwise and.

I keep the numeric 4 + 2 and change only the type in the cast. A sibling controller builds its mask from named members, but I can't tell from here which named members stand for 2 and 4. Swapping names in could quietly change which bits are tested. Any other use of MTBAccessibilityFlags in the project still needs a look. A test should cover four cases: bit 2 only, bit 4 only, both, and neither. Only neither should throw NotControllable, in both methods.